The multiplayer test helpers carry their own private reflection code for reading and writing fields on objects. This duplicates the field-access helpers the test Scene class probably already provides. The helpers should reuse that shared behaviour so there is one field-lookup implementation to maintain.

Right now the static Set and Get<T> helpers in the Tests.Multiplayer namespace call a private Field method. It walks from target.GetType() up through each BaseType and asks for an instance field, public or non-public, by name. If nothing matches, it throws an ArgumentException naming the field and the type. Scene appears to expose Set and Get<T> with the same signatures, presumably doing the same lookup. Keeping two copies risks them drifting apart, for example in binding flags or base-type walking.

My plan is to keep Set and Get<T> as thin forwarders to Scene.Set and Scene.Get<T> and delete Field. Existing callers then stay untouched, which is better than rewriting every call site. I still need to confirm that Scene's version also searches base classes and non-public fields, and check what it throws on a missing field, since tests may rely on that. After this the usings for System and System.Reflection may be unneeded. A test should read and write an inherited private field through these helpers.